We have tests for a first login that copies the files the autoloader lists in MDBFileList.txt into the user's profile. Nothing yet covers what happens when the autoloader runs again later and writes a newer list. That case matters. A profile copy whose source has not changed must be left alone, because it may hold the user's own data. A file the autoloader has refreshed must be copied over the old profile copy. The test should also use a list that, like a real one, includes the root database's own entry.

The test helper `Login` sets up a root database and creates the PKVendors and SQLToAccessDatabaseInfo tables in it. It then calls `WriteAppFile` for every path passed in `listed`, and writes MDBFileList.txt with the autoloader timestamp on the first line followed by those paths. Existing tests pass only application files, for example the ParadigmPlus.mdb under PKTools. So none of them exercises a list that contains `\Braberen.sdf`, and none covers a second run after the autoloader's timestamp moves forward.

I want a test for that second run. It logs in with `\Braberen.sdf`, `\Data\Same.mdb` and `\Data\Changed.mdb`. It then writes "kept" into the profile's Same.mdb to stand in for local changes. It writes "new" into the application's Changed.mdb and sets that file's last write time one hour into the future. Finally it rewrites MDBFileList.txt with a timestamp one day later and the same three entries. After `Run(appObject)` returns true, Same.mdb in the profile must still read "kept" and Changed.mdb must read "new". That fixes the intended behaviour: only root files whose source is newer get copied again, and untouched copies are not overwritten just because the list changed.

Putting `\Braberen.sdf` in the list means the helper has to skip it when writing app files. The root database is probably that same file, already created and filled by `Execute`. Calling `WriteAppFile` on it would likely overwrite it with placeholder content and break the login. So the helper still puts every listed path into MDBFileList.txt, but skips `\Braberen.sdf` when writing files. I am filtering by that exact path inside the helper instead of asking callers to leave the entry out, because a real autoloader list includes the root database's own entry and the test should look the same. I am also noting this on the helper's summary.

The future write time on Changed.mdb matters. Without it the file written after login could have a timestamp close to the profile copy's, and the comparison could go either way. Whether the production code compares write times or something else still needs a look. If the new test fails, that is where the copy logic needs attention. Nothing outside this test file needs to change for the test itself.